In the SOAP message code, the check for an empty body wraps its condition in a redundant extra pair of parentheses. The comment and declaration that start building the envelope document are indented further than the code around them. Tidy both so the file reads consistently, without changing behaviour.

Two spots in this file are untidy. The early return for an empty body tests string.IsNullOrEmpty(body) inside a doubled pair of parentheses. The extra pair adds nothing, and a reader pauses to look for a missing operand. Further down, the comment saying that a fresh envelope document is built on every call, and the XmlDocument soapMessage declaration after it, carry stray spaces on top of the tabs. They sit visibly deeper than the LoadXml call and the envelope lookup that follow.

I will drop the outer parentheses and realign those three lines with the surrounding tabs. Neither edit changes what the code does: an empty or null body still returns early, and the envelope is still built fresh on each call. The same doubled-parentheses check exists in the companion class, so I will tidy it there too to keep the two consistent. No new test is needed; the existing tests for the empty-body and repeated-header cases should pass unchanged.